The history page's filter panel and raw-data query both misbehave. GetHistoryFilterPanel decides which buildings and systems to list from the Account value the client posts, not from the user who is actually signed in. Any caller can therefore see another account's buildings, and a user's own buildings can go missing. Separately, GetHistoryRawData fails when a requested point has no matching device-item record, so meters without item metadata return nothing at all. The panel should always reflect the signed-in user's permissions, and history for such points should still come back with its readings.

Today the filter-panel action builds its building/floor list with bwsql and its main/sub-system list with mssql, and both queries are bound to the posted form object, post. The @Account parameter in those queries therefore comes from whatever the client sends. The controller already has the signed-in user in myUser, so the fix is to bind both queries to an anonymous object carrying myUser.account. I could instead overwrite post.Account before querying, but that mutates the request model and leaves the link implicit. Passing a fresh parameter object makes it plain that only the session identity drives the permission joins.

The raw-data path splits each Device_number_point on ":" and looks up the matching DeviceItemInfo in guides with FirstOrDefault. When no device_item row exists for that device and point, guideitem is null, and reading Building_name and the other fields from it throws. The station still returns real values for the point, so it is better to fall back to a DeviceItemInfo holding just Device_number and Points. The display names come back empty, but the device number, point, value and timestamp still flow through. I probably should not reject the point instead, because the station knows it. The existing "9998" path for unknown points covers a different failure and should stay as it is.

While in this code I also want to dispose the HttpWebResponse and the StreamReader with using declarations, since both are currently left open. OpeExportExcel should also treat an empty list like null and return "0001" with 沒有資料匯入.

The tests need to pin down two things. First, seed a second building with its own floor, role, auth_page, role_auth and userinfo under a different account. Post that account to GetHistoryFilterPanel and assert that the response still contains the signed-in user's building and excludes the other one. Second, request the meter's KW point for a single day with no device_item row. Assert code "0000" and the exact two rows the station returns, checking device number, point, value and timestamp in order.